In the Free the Aliens activity, the round-clock timer and the door-opening timer are set up with the timer helper's default behaviour. The game likely does not run as intended; for example, the clock may not advance and doors may not open when a round begins. Both timers should use the helper's alternative, non-default setting so the round plays normally.

Right now `InitializeActivityTimer` is called with only an interval and a handler. One call uses `TICK_TIME_IN_MS` and `GameTick`. The other uses 1000 ms and `OpenDoorAndShowAlien`, and the comment says that interval shrinks as `_speed` rises. The helper accepts an optional third boolean, and leaving it out gives its default. That flag probably controls whether the timer starts right away or repeats, but I still need to check the helper to be sure. Whatever it controls, the default is not what this game needs for either timer.

The simplest fix is to pass `true` at both call sites, not to change the helper's default. Other activities probably share the helper and rely on its current behaviour. I also need to check the code that later changes the door timer's interval and the code that stops or disposes both timers, to confirm they still work once the flag is set. A test should confirm that after setup, `GameTick` fires repeatedly at the tick interval and `OpenDoorAndShowAlien` fires without needing any extra start call.